The drawing-object placement code calls its container's add method by an unclear name, `svn`, while the related drawing and notes APIs are being renamed to readable names. The call should use the container's real, descriptive add method, so the code reads clearly and still builds once the rename lands.

Right now, when a drawing object is placed, the code works out its anchor points. It moves `point2` by the display rectangle's X and Y, copies it to `point3`, and moves that by the width and height. It then registers the object through `f.svn(...)`, passing the starting column and row plus a column span and row span, each computed as end minus start plus one. The name `svn` is unclear and says nothing about what the call does. Elsewhere the container methods are getting descriptive names, such as `RefreshAllShapes`, `RebuildCellAnchors`, `RemoveRows` and `IsShapeWithinRange`, so this call site has to follow the container's method under its new name, `Add`.

This is a rename only. The arguments and the span arithmetic stay as they are, so placement does not change. I still need to check that every other caller of the old name moves to `Add`. A test should confirm that a shape covering several cells still gets the same column and row span after printing or layout.